The device registration form switches off cross-thread checks for the whole process when it loads, just so its background loader can write to buttons and text boxes directly. This hides threading mistakes everywhere else in the client and risks UI corruption. The form should stop doing that. The loader should still behave the same: clear the fields, read the licence folder, show an error dialog when loading fails, and enable the buttons and fill in the device fields only when it succeeds. It should also work with cross-thread checks turned on, including when it is re-run after the licence folder changes.

Right now frmDeviceRegistration_Load sets Control.CheckForIllegalCrossThreadCalls to false and then starts bwDeviceIdentifier. The comments say plainly that this is only so DoWork can touch controls from the worker thread. DoWork disables btnDeviceList and btnRegister and clears the three device fields. It reads the folder from InpLicenseFolder, calls frmMessageBox.Show on failure, and on success enables the buttons and fills InpDeviceNumber, InpDeviceIdentifier and InpDeviceName. All of that happens off the UI thread. The flag is static, so turning it off here silences the check for every form in the process, not just this one.

I'll drop the flag and send every control access in DoWork through this.Invoke. The clearing and the success-path updates each become one MethodInvoker block. The folder read becomes an Invoke of a Func<string> over InpLicenseFolder.GetText, cast back to string. Both error dialogs go through an Action<obmelioOperationResult> bound to frmMessageBox.Show, which probably picks the overload that takes an operation result; that still needs a check. The licence and device loading calls stay on the worker thread, because keeping them there is the point of the worker.

The code hints at another route: move the UI work into ProgressChanged or RunWorkerCompleted and pass results through e.Result. That would mean splitting one linear method into pieces and carrying the device data and failure results across. Invoke keeps the current flow and ordering while changing only where each UI touch runs. Because Invoke is synchronous, the worker blocks until the error dialog is closed. That matches today's behaviour, where Show blocked on the worker thread. It also means the LicenseDevice local captured by the success delegate is read before DoWork returns. One edge case: if the form is closed while the worker is still loading, Invoke can throw because the handle is gone. I don't handle that here, and it probably deserves a look later.

The loader can probably also be started from InpLicenseFolder_TextBoxLeave, so that path also has to work without the global flag. The existing test relies on the flag being off. A test should turn CheckForIllegalCrossThreadCalls back on and trigger InpLicenseFolder_TextBoxLeave on a failing licence. It should expect exactly one "Error !" dialog and no cross-thread exception, then restore the flag in a finally block. It should then confirm that InpDeviceIdentifier is empty and that btnRegister and btnDeviceList are still disabled.